On Android, the custom entry renderer adds a new length filter every time the max-characters limit is applied, so earlier limits stay attached to the control. Changing MaxCharacters at runtime should replace the limit instead of stacking on it. Otherwise a lower, stale limit can keep truncating input.

Right now, when Element.MaxCharacters is greater than -1, the renderer reads the control's current filters with GetFilters and copies all of them. It then appends a fresh InputFilterLengthFilter and writes the array back with SetFilters. This code probably runs on each relevant property change, so every pass leaves the old length filter in place. Android applies every filter in turn, which means the smallest limit ever set wins. Raising MaxCharacters therefore has no effect, and the filter array keeps growing.

I want to keep every filter that is not a length filter, such as input-type or custom filters, because other code may have set them. So I will drop only the existing InputFilterLengthFilter instances, using a Where over the copied array, before adding the new one. I need to check that System.Linq is imported. A test should set MaxCharacters twice, first lower and then higher, and check that exactly one length filter is present with the newer limit and that other filters survive. I am leaving the case where MaxCharacters is -1 alone.